The loan list's invoice-type filter matches bills on the wrong field. Selecting invoice types keeps or drops bills according to their goods group, so users filtering by invoice type get the wrong loans. Filtering by invoice type should select bills of those invoice types.

In the loan list query, the bill headers are filtered by amount, by the base bill-header predicate, by a date range, by bill number containing `invRef`, and by `invTypes`. An empty `invTypes` list means no restriction. Otherwise the query checks `invTypes.Contains(z.GoodsGroupID)`, so it compares invoice type codes against goods-group IDs. That is a wrong-column bug. It only looks correct when the two numbers happen to line up. The fix is to compare against `z.InvTypeCode`. The goods group stays where it belongs, in the join to `GoodsGroups`. The `invTypes.Count == 0` short-circuit and the other conditions stay as they are. I should check that `InvTypeCode` has a type compatible with the `int` elements of `invTypes`. I should also check whether other queries in this logic make the same mix-up.

The existing test that passes `new List<int> { 2 }` and expects an empty result currently explains the outcome by goods group. Its comment should say instead that neither bill is of invoice type 2. Ideally the test would also cover a bill whose goods group and invoice type differ. That case tells the two fields apart.